The flat-field check says flat-field data is present when the FlatFieldFilterParameter property has an empty Value, as long as some later property in the settings file has a non-empty Value. That misreports cameras with no flat-field data. The check should look only at the property's own Value.

Inside HasFlatField, the reader finds the Property named FlatFieldFilterParameter. It then keeps calling Read on the same reader until it reaches a non-empty Value element or the end of the document. When the property's own Value is empty, hasFlatFieldData becomes false, but the loop keeps going. It runs past the property's end tag and picks up the next Value, for example a Gain of 6, and returns true. The cause is that the search is not limited to the property's subtree.

I will use ReadSubtree and a scoped propertyReader, so the search ends at the property's end element. I prefer this to tracking Depth or breaking on an end element by hand, because that is easier to get wrong. I also update the doc comment from "follows" to "lies within". The existing test cases should keep passing. I am adding one test where an empty FlatFieldFilterParameter is followed by a Gain property with a value, and it must return false.